When editing an operational supervisor, the password box is filled with the stored password in readable form. It should open empty instead. Saving an edit with the box left blank should keep the current password, while typing a new one replaces it.

Right now `Master_OnManualFillForm` decrypts `supervisor.Senha` into `txtSenha`, and `Master_OnManualSaveEntity` always encrypts whatever is in `txtSenha` into `entityInstance.Senha`. So the stored password is shown on screen during every edit. Just clearing the box on fill is not enough. The save handler would then encrypt an empty string and overwrite the real password whenever someone edits other fields. A password-mode textbox probably would not keep its value across postbacks anyway. So I'll clear the box on fill and make the save handler write `Senha` only when `args.Operation` is `Insert` or the box has text.

On an insert with an empty box, the empty string is still encrypted as before. On an update with a blank box, `Senha` keeps whatever the framework loaded into `entityInstance`. I still need to check that this instance is hydrated from the existing record and is not a fresh object, or the password would be lost.

Tests should cover these cases:
- The edit form opens with an empty password box.
- An update with a blank box leaves the stored `Senha` unchanged.
- An update with text stores the newly encrypted value.
- An insert always sets `Senha`.